On Form1, typing in TextBox68 or TextBox69 does not trigger the text-changed handling that TextBox1, TextBox3, TextBox4 and the other input boxes share through TextBox13_TextChanged. Edits in those two boxes go unnoticed while edits elsewhere do not, so whatever that handler keeps current is probably left stale. Both boxes should react like the other inputs. Separately, Form1's control backing fields are scattered, each declared beside its property across several partial files. They should be declared in one place so they are easier to audit, with the same names and the same property behaviour.

Every control in this part of Form1 follows the same shape. A private backing field such as _Label168 or _TextBox68 carries an AccessedThroughProperty attribute. An internal virtual property sits right under it, with a plain getter and a setter marked MethodImpl Synchronized. For controls that take part in event handling, that setter detaches the handler from the old instance and attaches it to the new one. TextBox68 and TextBox69 have only the bare assignment in their setters. Nothing ever subscribes them to TextChanged, so changing their text fires none of the shared logic.

The cause is simply that the wiring is missing for those two properties. The fix that matches the codebase is to give their setters the same body TextBox1, TextBox3 and TextBox4 already use. The setter builds an EventHandler for TextBox13_TextChanged, unsubscribes it from the current _TextBox68 (or _TextBox69) when that field is non-null, stores the new value, and subscribes when the new value is non-null. I would rather not add Handles-style wiring in InitializeComponent or in a Load event. Every other subscribed box gets its subscription in its property setter, and a second mechanism would risk attaching the handler twice once InitializeComponent assigns the property.

Unsubscribing works because delegates built from the same instance method on the same target compare equal. So the handler created fresh in each setter call removes the one attached earlier. There are two edge cases to handle. First, assigning null has to detach and leave nothing attached, which the null checks cover. Second, assigning the same instance again has to end with exactly one subscription, not two, and remove-then-add guarantees that. The Synchronized attribute stays on the setter as it is.

The second part of the work is moving the backing fields. In this file I take out every field declaration along with its AccessedThroughProperty attribute: _Label168, _Label169, the TableLayoutPanel fields, _Chart2, _Panel3, the TextBox, ComboBox, RadioButton and PictureBox fields, and the rest. Only the properties stay here. The new central declarations file for Form1 already holds fields like _Label114 and _Label133 with the attribute. Each field I remove has to appear there exactly once, with the same type. Missing one leaves a property referencing an undefined name. Declaring one twice across partial files is a duplicate-member error. The sibling partial file that holds _Label73, _TextBox51 and similar fields gets the same treatment. I still need to check that its fields, which carry no attribute today, are redeclared consistently and not lost.

There is more to check. The main Form1 file is dropping its [DesignerGenerated()] attribute and the block of private double state fields. I need to confirm those land somewhere as well, and that nothing in InitializeComponent or elsewhere depends on a field being in a particular file. Since partial classes merge at compile time, placement should not change behaviour. A clean build is the real proof that the set of declarations is complete and non-overlapping.

A test should pin down three things. Setting TextBox68.Text and TextBox69.Text invokes TextBox13_TextChanged exactly once per change. Replacing either property with a new TextBox detaches the old instance, so editing the old box no longer fires, and attaches the new one. Assigning the same instance twice still yields a single invocation per edit. Beyond that, the form should construct and show with no missing-member errors, and the existing inputs such as TextBox1 should behave as before.